When mail is sent asynchronously, the sending method checks every 100 ms to see whether the send has finished. Each send therefore takes up to an extra tenth of a second and wakes up repeatedly for nothing. The method should resume as soon as the send completes and return the same success result. Concurrent sends must still each get their own outcome.

Right now SendAsync creates a TaskCompletionSource<bool> as the per-call user token and passes it to client.SendAsync. It then loops on Task.Delay(100) until userState.Task.IsCompleted and reads .Result. The completion callback casts e.UserState back to the source, records m_canceled and m_error, and completes the token last. The polling only adds delay. The token is already a task, so I can simply await userState.Task and get the bool directly.

There is one catch. With a plain TaskCompletionSource, completing it inside the SendCompleted handler would run the rest of SendAsync inline on the callback's thread, before the handler returns. To prevent that, I create the source with TaskCreationOptions.RunContinuationsAsynchronously, so the method resumes on its own thread and not inside the callback. Completing the token last, after m_error, is still required, and I'll reword the callback comment so it no longer mentions a polling loop. A test should check that two overlapping sends each get their own result, and that a failed or canceled send still yields false without hanging.